The play-mode type that `GlobalConfig.GetPlayMode` returns has been renamed project-wide, and its editing value renamed with it. The wall graphic code in `EditorMode.Model.Environment` still compares against the old type and value names, so it no longer compiles. It needs to use the new names so that length arrows keep appearing, initializing and updating only while the user is in editing mode.

In this wall graphic class, three places check whether the application is in editing mode before touching the length arrows. When drawing points are converted to screen positions, it adds a length arrow per point. During setup, once `_DrawPoses_WS` exists, it calls `Initialized_LengthArrow`. After recomputing `_WallThicknessSS`, it calls `UpdateTheAll_LengthArrow`. All three compare `GlobalConfig.GetPlayMode` to `PlayModeType.Edit`. Because the enum is now `PlayMode` and its editing member is `Editor`, these comparisons no longer resolve.

The fix is to swap in `PlayMode.Editor` at each of the three sites and change nothing else. I'm not adding a helper such as an "is editing" property, because that would be a wider redesign than a rename calls for. Behaviour should stay the same as long as `Editor` means exactly what `Edit` meant. I still need to confirm that, and to search the rest of the project for remaining references to `PlayModeType`. A test should check that length arrows are created and updated in editing mode and skipped in every other play mode.